Some spots in the Character entity are cluttered with redundant code. One is a cast to Node before reading the game screen's status. Others are temporaries that are assigned once and then used only once, such as the list of tip words and the newly created begin plate. Tidy these up so the code reads directly, without changing any gameplay behaviour.

Right now the scoring path casts controller.screens.game to Node just to read status.shown before it hides the main menu. The constructor builds a local _listTips and then copies it into listTips. The plate-begin code stores the result of GetPool(0).Create() in newPlateBegin only to cast it into plateCast on the next line. None of these intermediates does anything. I'm assuming the game screen exposes status without the cast, probably because it derives from Node. I still need to confirm that, so the build should check it. Dropping the cast only works if status resolves to the same member, not one that is hidden or overloaded.

I'll inline each of them: read status straight off the game screen, assign the list literal directly to listTips, and cast the Create() result straight into plateCast. The plate keeps the same UpdateTexture, rotation and position calls as before. The same cleanup is going on in related entity files, such as arches in Plate and the renderer components. A test, or a quick play check, should confirm that the menu still hides when status.shown is true and that tips still come from the same eleven words.